When deleting a glass type, any server error other than a conflict or not-found is silently ignored, and the item disappears from the list as though the delete worked. Loading the glass type list on navigation can also fail without anyone finding out. Failures in both places should be logged, and an item whose delete failed should stay in the lists.

In the delete handler, the ApiException catch covers only status 409 and 404. For those it shows the server's problem detail through Toaster and returns. Any other status falls out of the catch, and execution continues into the code that removes the item from the lists, so the UI reports a success that never happened. I will rethrow in that case. The existing comment says any other ApiException is swallowed and the item removed, so I still need to confirm that an outer handler using _errorLogger exists and really catches the rethrow. Otherwise the rethrow just moves the problem somewhere else. The 409 and 404 paths stay as they are.

OnNavigatedTo is async void. Anything thrown while building the predefined and user type lists, applying overrides, or copying into _unfilteredList is never observed. Changing the signature isn't possible because it implements the navigation interface, so I'll wrap the whole body in a try/catch that passes the exception to _errorLogger.Catch. If that happens, the lists are left partly filled.

Tests should check that a 500 from delete leaves the item in both lists and gets logged, and that a failing load is logged rather than lost.